The task-head lookup treats feeding and transfer the same. The feeding screen and the transfer screen therefore both get the next batch without telling feeding (投料) apart from transfer (转料). Each screen should get the next pending batch for its own kind of operation. The head found during feeding should also stay available to the rest of the application afterwards.

Right now `GetHead(in_str, group_str)` is called from two places in this form. One path runs after the weighing completes and the popup closes. The other runs after barcode parsing and rejects heads that are already downloaded or fed with "该任务已下载或投料完成". Both paths call the data layer, which passes an empty first argument to the list lookup. So Mix_Batch is probably not tied to an operation type, and one operation could get the other's next batch.

I'm giving the data-layer `GetHead` an int type and passing `type.ToString()` through. I chose this over adding a second method because the list overload already accepts that string. Each caller then states its type: 0 for feeding in the barcode path, 1 for transfer in the post-weighing path. In the feeding path I also store the head in `InitCommonVars.g_CurrentTaskHead` once it passes the null and completion checks, so later steps can read it. Any other callers of `GetHead` still need a look. A test should check that the same task returns different Mix_Batch values for type 0 and type 1, and that -1 is still rejected.